Several UI handlers in this class, and in related ones, have parameters named gaga, dodo, aaa, bbb and iii. These names say nothing about what the parameter means, so the handlers are hard to read and to wire up in the editor. The parameters should have descriptive names. Behaviour must stay exactly the same.

In statuser, OngetRect takes gaga and dodo and assigns dodo from gaga's RectTransform. Its doc comment already says that dodo is only a by-value copy, so the assignment never reaches the caller's field. Nagaoshi takes aaa, copies it into npnw when naga is set, and completes the purchase when buytm is at least 1 and aaa is false. The aaa is clearly the press state. I'll rename gaga and dodo to source and target, and aaa to pressed. The doc comments name these parameters, so they must change too, or they will point at names that no longer exist.

I'm renaming only and leaving OngetRect's ineffective assignment alone. Fixing it would mean changing the signature, which is a behaviour change. The same names appear in sibling classes: ImgNaoshi, wakugae, the other Nagaoshi methods, bgmSeni and TutorNot. I'll rename those consistently in the same pass. Parameter names are not part of how Unity binds inspector events, so the wiring should survive. Still, I should check the button bindings once, and the purchase and tutorial flows should behave as before.